The login page's OnAppearing reads the stored company URL through a throwaway variable and builds the logo address with a pointless empty-string concatenation. It is a cleanup task. The code should read plainly and behave exactly as it does now: it sets the URL and loads the company logo from it.

Right now OnAppearing reads Application.Current.Properties["CompanyURL"] into CompanyReg, then casts that to string for url. It then sets imgCompany.Source by concatenating the same property with an empty string and "Getlogo". The intermediate variable adds nothing, and the "" in the middle is noise. I'll assign url straight from the property with the as-cast and drop the empty string from the logo expression. I'm deliberately leaving the lookup unchanged rather than switching to TryGetValue. That keeps behaviour identical, including the exception when the key is missing, so this stays a pure tidy-up.

The same kind of cleanup goes into IsBlogReachableAndRunning elsewhere. There the redundant parentheses around CrossConnectivity.Current.IsConnected come off. A check should confirm the logo source string is still the company URL followed by "Getlogo", and that url holds the same value as before. That holds when the stored value is not a string too: the as-cast still yields null for url.